The daily bonus pachinko board and the revenge minigame cannot be played through the engine's physics. The ball has no body or collider and is not tagged, pegs have no colliders, and the floor and bucket are not placed triggers, so nothing is ever caught. The revenge target has no tuning at all, and its crosshair has no body to move it. The tests get around this by sending collision messages themselves and by widening the missile range. Both minigames should play for real from taps alone: balls fall through the pegs into the bucket or onto the floor, and revenge shots hit or miss.

Today the "Pachinko/PachinkoMachine" builder only adds the Dropper, Floor and Bucket behaviours. It leaves the dropper, floor and bucket wherever the prefab puts them, with no colliders. Nothing here gives the ball or the pegs a body, collider or tag. "Revenge/RevengeTarget" has no builder, so it gets no RevengeTarget and no crosshair body. The game code expects these parts to collide with each other and react. Because none of them can, the pachinko tests call SendMessage("OnTriggerEnter2D") and "OnCollisionEnter2D" directly, and the revenge test sets missileRange to 100 so that its tap counts as a hit.

I could keep faking those messages, but then the tests never check that a dropped ball reaches the pegs or the catchers. So I will give the prefabs what the code leaves to them. The ball gets the "PachinkoBall" tag, a Rigidbody2D and a CircleCollider2D of radius 0.15. Each peg gets the "PachinkoPeg" tag and a circle of radius 0.25. The pegs sit on a 0.6 grid from (-3, -5.2) up to y 3.2, so I put the dropper above them at y 4.4. Below the pegs go the bucket, at y -4.4 with a box of 1.2 by 0.4, and the floor, at y -5.2 with a box 100 wide and 0.6 tall. Both are triggers, so the ball passes into them rather than bouncing off. The floor is very wide so a ball can never slip past its edges. The bucket sits above the floor, so a ball over it reaches it first. One small helper sets the position and the trigger box for both, rather than repeating those lines.

For revenge, the RevengeTarget needs real numbers. I use forceMultiplier 6, missileRange 1.5, ship bounds -4 and 3, tween durations from 1.5 to 3 s, timeLimit 10 and followSpeed 5. The crosshair gets a Rigidbody2D with gravityScale 0. Without that setting it would fall away instead of trailing the ship.

I am also rewriting the comment in RegisterScenes. It now says the prefabs carry the behaviours on their parts, along with numbers, tags and positions. A prefab registered with no builder is art only.

Other changes go with this. The tests drop the faked messages and the missileRange override. The pachinko test should press at x 420 and check that the dropper ends at local x 1.0. It then keeps dropping balls until the CollectButton appears. After that it reads the gem reward as a positive score and checks that gemsBalance is 20 plus that score. The bucket test should see a ball given back. The revenge tests should tap only when the crosshair is far from the ship and expect the "TRY AGAIN!" tutorial bubble. After that, each tap waits until the medium ring turns red, until the success popup shows the stolen gold back. A second test sets RevengeSpent to 1 to skip the tutorial, misses, and expects the "got away!" failed popup with gold still at 1000.